The PowerPoint converter fails on linked shapes that cannot hold text, such as pictures, lines or media. Working out the cursor span touches the shape's text frame even when the shape has none. These shapes should get the default span of 1, like any shape without text, so conversion goes on without error.

Right now the end of the cursor span is computed as Cursor plus the text length when the shape is not a group and _shape.TextFrame2.HasText is msoTrue, and plus 1 otherwise. For a shape with no text frame, reading TextFrame2 probably throws a COM exception rather than reporting HasText as false. So a linked picture or connector can abort the whole structure-writing step. The group case is already guarded by ShapeInfo.IsGroup, but frameless non-group shapes are not.

The smallest fix is to check _shape.HasTextFrame for msoTrue before touching TextFrame2, and to put it in the same conditional so short-circuit evaluation never reaches the text frame. I prefer this to wrapping the access in a try/catch, because it states the intent and avoids an exception on every picture. Other places in this class may read TextFrame2 without the same guard and still need a look. A test should confirm that a linked picture gets a span of exactly 1, and that a linked text box with 12 characters at cursor 40 still spans 40..52.